Several MonoBehaviour scripts, PlayerConditionUpdater among them, write `!(null == x)` null checks and prefix members with `base.`, as in `base.gameObject` and `base.enabled`. This makes simple guards hard to read. I want the idiomatic form used across these UI scripts, with behavior exactly unchanged.

In PlayerConditionUpdater, Start checks `!(null == base.gameObject)` before looking up the UIProgressBar child. Refresh(bool) guards `_conditionBar` the same way. Neither class hides or overrides `gameObject` or `enabled`, so `base.` resolves to the same member as a plain reference. For Unity objects, `null != x` calls the overloaded inequality operator, which Unity defines as the exact negation of the overloaded equality operator that `!(null == x)` negates, so a destroyed-but-not-collected bar is still treated as null. That fake-null case is the edge that matters, and I keep the explicit comparison rather than switching to `?.` or pattern matching, because those skip Unity's operator and would change behavior.

The same cleanup applies to the other scripts that change with this one: UIRatingIcon, UIShopItem, and LeagueRecordTextMesh, including its GUIEventHandler.instance guard and `enabled = false`. I leave `base.Awake()` as it is, since that is a real base call. There is no new behavior to test. A quick check that the condition bar still fills on Start and after re-enable is enough.